The method classes don't agree on which access mode blocks a run. Some refuse `AccessMode.OpenMode`, others refuse `AccessMode_Local`, and they import `ParameterEnums` in different ways. Every method's support check should refuse the same basic access mode and build cleanly against the reorganised enums.

Right now `IsSupportedTech` returns `MethodCanRunResult.MCR_NotRunAccessMode` when the mode equals `AccessMode.OpenMode`; any other mode goes on to the rest of the check. The file pulls in the enum types with `using static Entities.Instructions.Enums.ParameterEnums`, which treats `ParameterEnums` as a static class. Several sibling files already import `Entities.Instructions.Enums.ParameterEnums` as a namespace, so `ParameterEnums` is probably a namespace now. A static import would then no longer compile. I'll switch to the plain namespace import rather than keep two styles. The `ParameterHandlers.CV` import looks unused, or its namespace may have gone; I'll drop it and then check that the file still builds.

The rejection should compare against `AccessMode.BASIC`, the same member the other method classes use. Those classes used to check `OpenMode` or `AccessMode_Local`. I only change which member the equality test names, so modes other than `BASIC` still skip this early return. The related help-ID branch in another class needs the same rename. A test should show that `IsSupportedTech(AccessMode.BASIC)` gives `MCR_NotRunAccessMode`, and that a non-basic mode does not take that early return.